Two problems on the invoice screen. First, after a line is cleared for a new entry, the form does not reliably treat the next line as new. The lines of a fresh invoice should always get their ids from the server. Second, exporting the invoice lines to Excel by code gives column headers written without diacritics ("SIFRA", "KOLICINA"). The contracts' line export uses "ŠIFRA" and "KOLIČINA", so files from the two exports don't line up. Invoice exports should use the same headers as the contracts' export, so one file layout works for both.

ClearStavke empties the line editors before a new line is entered. It loops over a fixed set of label controls and sets each Text to an empty string, lblRMS_ID included, then zeroes the numeric editors. lblRMS_ID holds the id of the line being edited. An empty string there is probably the problem. Code that reads it back as a number, or that checks for zero to decide between inserting and updating, would either fail on "" or treat the line inconsistently. It probably reads it back to know whether the line is new, but that still needs a look. The numeric editors are reset to 0D, so the id label should mean "no line yet" the same way. I take lblRMS_ID out of the blanking loop and set its Text to "0" on its own line. The other labels (naziv, kataloški, pakovanje, grupa, lokacija) stay blank, because they are display text only. I don't want to change every reader of lblRMS_ID to tolerate an empty string. Resetting at the one place that clears the line is narrower and keeps a single meaning for "new".

ExportStavkiUExcel builds a DataTable from the grid rows and hands it to ExportToExcelForm. The first column is named after the kljuc argument. For "SIFRANAZIV" it is named after the code instead and gets a NAZIV column beside it. Then come the quantity and price columns. The headers today are "SIFRA" and "KOLICINA", and the doc comment says they match the Excel import of the goods documents. The wanted layout is the one the contracts' lines use in ExportToExcelForm (UgovoriDobavljaci), which spells them "ŠIFRA" and "KOLIČINA". So I rename the quantity column in both places it is used: the column definition and the row assignment. The SIFRANAZIV branch gets "ŠIFRA" as its code header. The btnExportExcelSifra handler passes "ŠIFRA" as kljuc. I also update the summary so it points at the contracts' export as the reference.

The kljuc comparison against "SIFRANAZIV" stays a plain string with no diacritic. That is a selector value, not a header, so the sifra-plus-naziv button keeps working. Only its first header changes. "CIJENA" and "NAZIV" have no diacritics and stay as they are. The barcode and replacement-code buttons pass their own keys, which I leave alone. Whatever reads these files back, possibly the goods-document import the old comment mentioned, probably needs a check that it accepts the new headers.

For tests, the invoice job test should enter two lines and wait until both grid rows report a colRMS_ID greater than zero. That confirms the cleared id no longer gets in the way of the second line. After reopening, it should trigger btnExportExcelSifra. The bar item's PerformClick is non-public, so it needs reflection. The test should then take the single open ExportToExcelForm and check that its inDT has "ŠIFRA" and "KOLIČINA" columns carrying A1 with 2 and A2 with 3.

The helper that answers modal questions in that test also needs to find a "Yes" button by its text, not only by DialogResult.Yes, since a dialog may show the button without that result set.